The test suite rebuilds the same pieces in many places. Each test class writes its own "asks nothing on start" settings JSON: welcome done, link handler off, hardware prompt done, plus a site URL. The second-start test also copies, by hand, the mono environment the sandbox already knows how to set up. This is easy to get out of step. The pairing test also stops at "token saved". It never checks that, once paired, the site actually receives the local library, including which game was played last and when. I want the shared setup in one place and that end-to-end result covered.

In this class a private `Quiet` constant holds the protocol-disabled and hardware-prompt-done flags. Each test glues it into a settings string with a `siteUrl`, and all but the first-run test also add `welcomeDone`. The second-start test goes further. It makes a `ProcessStartInfo` for mono itself and sets `HOME`, `USER`, `MONO_REGISTRY_PATH`, `MONO_IOMAP` and `WN_LOCAL_DIR` one by one. The sandbox's own run helper already sets those. The launch/device tests and the news tests each have their own copy of the settings string. They also each have their own polling `State` helper. So the same knowledge lives in at least three files.

I'll give the sandbox a method that writes the quiet app settings for a given site, with an optional tail of extra fields. The site goes through `JsonHelper.Serialize`, so both a literal port-1 address and a live `SiteServer` URL work. I'll also split the sandbox's run code so it can hand back a ready `ProcessStartInfo` for mono. The second-start test then only adds `WN_UI_DIR` on top. That start info probably redirects output, since the run helper reads it. This test starts the program and only watches the log file, so I switch both redirects off. If I don't, output nobody reads could fill a pipe and hang the child. The first-run test has to keep `welcomeDone` unset, because it is about the welcome flow. So it can't use the shared helper. Once `Quiet` is gone, it gets its literal JSON written inline.

For the pairing test, I'll give the sandbox a fake game: a `Celeste.exe` under `games/Celeste`. That folder goes in as a custom scan folder, with a `lastPlayedAt` entry for Celeste at `2026-12-01T20:30:00Z`. After the token is saved, I fetch the site's page for that pair code and look for "Celeste (custom), last played 2026-12-01 20:30:00Z". The upload after pairing doesn't happen at once, so I go through `Pages.Pump` until the page mentions "last played". That keeps the UI loop turning rather than blocking, and it avoids a race. How the test site renders that line from what it receives still needs a look. The exact text, with launcher in brackets and a UTC timestamp with a trailing Z, has to match that rendering.

The same tidy-up reaches the other files. Their settings strings give way to the shared sandbox method, and their duplicate `State` helpers go away in favour of `Pages.State`. The launch test no longer sets a last-played time. It also drops its flyout `launchLast` step and is renamed to match. A doc reference there to a local `InChild` should now point at the sandbox's child-run helper.

The tests should pin down three things. After pairing, the site sees the scanned custom game with its last-played time, formatted as above. A second start still leaves its trace in the log with an empty pages folder. The first-run path still shows the welcome, since it keeps its own settings.